Several local names in the route controller code are misspelled or unclear, which makes the titration and washing logic harder to read and search. Examples are `washVolum`, `titarteStir`, and the parameter `data1`. That parameter sits beside a local named `data`, and the local `Task` has the same name as a type. Sibling controllers have the same problem: `rouTeStep`, `converPoint`, `WaitiongOperate`, `serverIsWork`, and stray `@` prefixes. I want these renamed to plain, correctly spelled, descriptive names. Behaviour must not change at all: same steps written, same volumes deducted, same keys read from the manual-run dictionary.

In `WashLiquid`, a local called `washVolum` holds either `_liquid.WashVolume` or `_liquid.ClearVolume`, depending on whether the task type is "润洗" or "清洗". Any other type throws `ArgumentNullException`. The value is used twice: to compute `motorSteps` as `Math.Round(washVolum / _amountValue * 20000)`, and to subtract from `liquid.Total`. Both titration paths wrap stirring in `using (var titarteStir = new TitrationStirOperate())` and branch on `StartStir`. `ManualSampleDropLiquid` takes a dictionary named `data1`, builds a local named `Task` that shadows the type name, and then passes it to `DataCentre.GetDataArgs` to get `data`. Having both `data` and `data1` in one method is the real readability hazard. A reader can easily mix up the incoming settings with the `DataEventArgs` built from them.

No defect drives this work. The names just make the code harder to maintain. The fix is a pure rename. `washVolum` becomes `washVolume`, to match the property it mirrors. `titarteStir` becomes `titrationStir`, to match the type. `data1` becomes `values`, because it is a string-to-string map of settings. `Task` becomes `manualTask`, which no longer shadows `System.Threading.Tasks.Task` and no longer clashes in casing with the later `var task = data.Task`.

I'm not changing the dictionary keys themselves ("IfFastDiding", "YuZhiValue", "NongDuValue", and so on). Those strings come from the caller, and renaming them would break whatever fills the dictionary. They stay byte-for-byte as they are. The public method `ManualSampleDropLiquid` keeps its name and signature shape. Only the parameter name changes. That is probably harmless, but a caller using a named argument `data1:` would break, so I need to search for one. I'm also leaving the `ArgumentNullException` throws and the sleep and step arithmetic alone. Tidying those would change behaviour and doesn't belong in a rename.

The same cleanup applies in the neighbouring files, so the codebase is consistent:
- `rouTeStep` becomes `routeStep` in `NextStepByTask`.
- `converPoint` becomes `convertPoint` in the motor step conversion, which also keeps its existing MotorY special case.
- `WaitiongOperate` becomes `WaitingOperate`, both at its definition and in the switch arm that dispatches `EquipmentEnum.Waiting`.
- The redundant `@` goes from `@DataCentre`. The verbatim prefix does nothing on a non-keyword identifier.
- `mainGrabFeedback` becomes `maniGrabFeedback`, to match the `ManiGrabFeedBack` config flag it belongs to.
- `serverIsWork` becomes `speedArgs` in `SetSpeed`, because it carries the speed write and not a server status.

`WaitiongOperate` is private, so a full-solution search for the old spelling should be enough to confirm it has no other callers.

For edge cases, the main thing to check is that every use of each renamed local changes together. A miss would fail to compile, not silently change meaning. There is one exception. Where a new name could collide with an existing member, the compiler might resolve to the wrong symbol. `values` and `manualTask` don't appear to clash with fields, but I'll check the class for a field or property named `values`.

Tests should pin down that behaviour is identical. For a wash with a known volume and drop amount, the written `Distance` should be the same step count as before, for example 2 / 0.05 * 20000. `liquid.Total` should drop by the same volume. The manual run should still read each dictionary key and throw on an unknown `NongDuValue`. The heating dispatch should still route `Waiting` to the renamed method, and the motor conversion should still skip persisting MotorY.